When parties are attached to an operation, the archived client record (Klient_archiwum) should keep the party's address, citizenship and NIP exactly as entered. Only the name is checked today; these other fields need to come back correctly when the operation's parties are read again.

The index test attaches one ClientData with only Nazwa set through OperationClientBinding.SetOperationClients and checks the name in the index, so it never looks at the other archived columns. The insert into Klient_archiwum that the binding probably relies on passes its values by position without a column list. If the table's column order differs from the order the code assumes, for example where adres sits, the values land in the wrong columns while the name can still look right. I'll list every column explicitly in that INSERT so each value goes into its named column whatever the physical layout is.

To pin it down, I fill Adres with Polish characters, Obywatelstwo and NIP in the existing test. Then I read the row back by joining Powiazanie_czynnosc_klient to Klient_archiwum on id_klienta for this id_czynnosci, and compare one CONCAT of adres, obywatelstwo, nip and pesel. CONCAT gives NULL if any part is NULL, so the expected trailing empty pesel also checks that an unset PESEL is stored as an empty string, not NULL or a shifted value.